The routine that turns on on-chip debugging for the AT89 target is hard to read because its locals have unclear names: `Barr`, `Nfuse`, `Mfuse`, `testNfuse`, `testMfuse` and `B`. Anyone checking the fuse-row logic has to work out which buffer is the first 64-byte half, which is the second, and which holds the read-back. I want these locals renamed so each name says what the value holds. The sibling device classes need the same cleanup. Behaviour must not change: the same bytes are written, the same checks run and the same results are returned.

The method reads a status byte after the TEST_BREAK opcode and requires it to equal `TARGET_IN_EXECUTION_MODE`. It then reads another status byte after `ResetTargetAndResume()` and requires `RESET_OR_FORCE_BREAK`. Both values go into a local called `Barr`, and later `Barr` is reused for the result of `_GetStatusByteInBuffer()`. Next it reads the fuse row as two 64-byte halves into `Nfuse` and `Mfuse`. It sets bytes 4 and 9 of the first half, and sets bytes 0 and 1 according to `ClockSource`. It traces the first half, erase-writes it with `EraseAndWriteUserFuses`, then writes the second half back unchanged with `WriteUserFuses`. After that it reads both halves again into `testNfuse` and `testMfuse` and traces any mismatches. It requires zero bytes left in the port buffer (held in `B`). Finally it checks read-back byte 9 and the clock-source bytes.

Nothing here is functionally broken. The problem is that the names hide the structure. `Barr` says nothing about holding a target status, and "N" and "M" don't say first or second half. The comment also stresses that the final check uses the read-back, not the written buffer, and `testNfuse` barely signals that. I'll use `Status` for the status byte and `FirstFuses` and `SecondFuses` for the two halves. The read-back copies become `VerifyFirstFuses` and `VerifySecondFuses`, and the buffer count becomes `BytesInBuffer`. These names line up with the trace messages and comments already in the method.

The code suggests a bigger cleanup. The four-way `ClockSource` pattern appears twice, once to set bytes 0 and 1 and once to check them, and it could become a shared helper or table. I'm not doing that now. A pure rename can be checked line by line for equivalence. Merging the branches would touch the handling of out-of-range `ClockSource` values, which currently leave the bytes as read and skip the check. That deserves its own change.

One spot is more than a rename. The assignment from `_GetStatusByteInBuffer()` has a `(byte)` cast, and I want to drop it so it reads like the two `Read()` assignments. That only compiles if `_GetStatusByteInBuffer` already returns a byte. I need to confirm its signature; if it returns a wider type, the cast stays. I also need to check that the class has no field or property named `Status` that this local would quietly shadow in the method. The other renamed locals are new names within the method, so nothing else in it should collide.

The sibling device classes have matching leftovers that get the same treatment, all names only. These include `ttt`, `bytesi`, `foo`/`blah` in the SFR bit count, `test1`/`test2`, `K3`, `EWTEST` and `Foo` in the SFR vector loop. `ImplementsSFRRegister` can return `true` directly instead of going through a temporary. Trace strings stay word for word, because someone may be reading logs against them.

A test should hold behaviour fixed. Drive the method with a fake port that returns the expected status bytes and fuse contents. Check that the bytes passed to the erase-write and the plain write are unchanged for each `ClockSource` from 0 to 3 and for an out-of-range value. Check that it returns false when read-back byte 9 is nonzero, when a clock byte is wrong, when a status byte is wrong, or when bytes remain in the buffer.